The `Health` component has a misspelled private field, `destoryTime`, which holds the time before an off-screen zombie may be destroyed. The name should be spelled correctly so the code reads cleanly and searches for "destroy" find it. Zombie despawn behaviour must stay exactly as it is.

In `Update`, `destoryTime` is read in the despawn check. A zombie is destroyed only when `DontDestroy` is false, its tag is "Zombie", its distance from `Camera2DFollow.CameraPostion` is greater than `ZombieCreator.DestroyDistance`, the game is not indoors, and `destoryTime < Time.time`. In the indoor branch the field is set to `Time.time + 2`. That gives a two-second grace period after coming back outside. The typo only affects readability. I rename the declaration and both uses together. Nothing else changes: not the condition, not the grace value. The field is private, so no other class can reference it and the rename stays inside this file.

I am not touching `Camera2DFollow.CameraPostion`. It has a similar misspelling, but it is a public member used from other code, and renaming it would need those call sites checked. The same kind of cleanup is going into other files, such as `Positon` becoming `Position` in `ClickToMove`. There is no new behaviour to pin down with a test. A compile plus a quick play check is enough: zombies should still despawn off-camera outdoors, and not within two seconds of the indoor flag clearing.